The committee-change routine on the main shell window still calls its shared helpers and globals through AppGlobals.Functions. That container is being retired. Helpers such as XBranchSingle, XBranchName, XBranchGlobals, XInitGlobalArrays and MsgBox, and globals such as GLOcPROGNAME, GLOoSHELLWIN, GLOcBRNSTATE and GLOlDEMO, are now reached through ZipCodes.Functions. The rest of the project is moving to that container. This routine should be brought in line with the others so the project builds against the one container and keeps the same behaviour when the committee is switched.

The routine works as follows today. It calls AppGlobals.Functions.XBranchSingle. On a multi-committee system it opens SysBranWindow. On a single-committee system it shows a "single-committee system" message box and returns NIL. After the selector closes, it sets the shell caption to the program name, six spaces and the right-trimmed current branch name. It then reloads branch globals and the global arrays. If GLOcBRNSTATE is empty, it sets GLOlDEMO and opens StateChangeDiag. Every one of these helper and global references goes through AppGlobals.Functions. The other shell partials and AboutWindow are switching the same members to ZipCodes.Functions, so this file has to follow or it will keep depending on the old container.

I am only renaming the qualifier. I am not adding a using alias or a local forwarding shim. The other files spell out ZipCodes.Functions in full, and a fixed naming keeps the code consistent and easy to search. The order of the calls stays the same. The caption must still be set after the selector dialog returns. XBranchGlobals and XInitGlobalArrays must still run before the GLOcBRNSTATE test, so that the state check reads the newly selected committee. The early return on a single-committee system must still skip the caption, globals and state logic.

I still need to check that ZipCodes.Functions exposes every member used here with the same types. GLOoSHELLWIN must have a settable Caption, GLOlDEMO must be a writable logic value, and MsgBox must keep its two-argument form. A test should cover three cases. On a single-committee system, only the message box appears. After a switch, the caption matches the new branch name. With an empty branch state, GLOlDEMO becomes true and the state dialog opens.